The FAQ import and export code in the business layer carries a few throwaway local variables that add nothing. There is a row count cached before the import loop, a single label object built in a temporary just to be added to the list, and an answer text held in a local before being written to the cell. The aim is to tidy these spots so the code reads more directly, with import and export behaving exactly as they do today.

In the import, the loop over sheet rows reads `sheet.LastRowNum` into `rowCount` once and then runs from row 1 to `rowCount` inclusive. For each row it builds a `LabelsObj` with a fresh Guid and the cell-4 string in a local `labelsObj` and appends it to `labelsObjs`. In the export, the answer is converted from HTML to plain text, with a placeholder when it is empty, stored in `text`, and then assigned to the D cell. None of these locals is used again, so each is only noise.

I'm inlining all three. The loop bound becomes `sheet.LastRowNum` directly, and I keep the `<=` and the comment about the zero-based, inclusive bound. The label object is built inside the `Add` call. The converted answer goes straight into the `Range[...].Text` assignment, and I keep both the `?? string.Empty` fallback and the "Chưa có câu trả lời" placeholder. One subtle point is that the loop bound is now re-read on every iteration. That is only equivalent if nothing in the loop body adds or removes sheet rows. The body appears only to read rows, but I should confirm nothing later in that block writes to the sheet. Nothing else needs to change. A test should import a small workbook and check that the first and last data rows are both imported, each with one label. It should also export an FAQ with an empty answer and check that the D column gets the placeholder text.